When a host's forms validate parameter records before any xBook function has run, xBook has no configuration to work from and the checks probably fail. These rules should behave the same on a host's very first call as on any later one.

Today the shared gConfig in xBook is declared without an instance and is only assigned inside Funcion_Avanzada_. Anything that reads it before the dispatcher has run, such as the parameter-record rules a host's form triggers during validation, probably finds Nothing. The tests hide this: ParameterRecordTests primes the state by calling XB.Funcion_Avanzada_(Nothing, Nothing, String.Empty) in its setup. I'd rather give gConfig a New CONFIG at its declaration, so it exists from the start and Funcion_Avanzada_ still renews it, than add Nothing guards in every handler that touches it. That keeps the fix in one place.

Then the priming call has to go, or the tests prove nothing. Because gConfig is Shared, any earlier test that runs a function would set it and mask a regression. So I'll add an assembly-level collection orderer that sorts collections whose DisplayName ends with ".ParameterRecordTests" ahead of the rest. OrderBy is stable, so the other collections keep their relative order. Parallelization is already disabled, so this order holds. It's worth checking that xUnit's default collection name for that class really ends that way.